On the main menu, the Quit, Rate, Facebook and Twitter buttons sit along the bottom of the screen, where the menu also draws its own social buttons. The two sets clash. These four buttons should sit a little higher, above that row, so both stay visible and tappable.

In the scene setup in Scenes, the home menu puts its four home buttons and four Back buttons first. Then it places Quit, Rate, Facebook and Twitter at vertical position -3, with horizontal positions 6, -6, -2 and 2. The asim7menubutt script probably draws its own social buttons along the bottom of the screen. That would put them in the same band as these four, so they overlap. The simplest fix is to move the four buttons up to -1 and keep their horizontal spacing as it is. Moving the drawn buttons instead would mean changing that script's layout, which reaches further than I need.

I'll add a comment saying why the buttons sit at -1, so nobody moves them back down. The home buttons use y = 2, so -1 still leaves room between the rows. That is worth checking on a wide screen and a narrow one. A test should check that these four buttons now sit at y = -1 and that their x positions are unchanged.